Nothing tests what the setup tool does when the machine resumes from sleep, when the headset base is unplugged, or when the softphone goes away mid-call. These paths are easy to break without anyone noticing. After a resume or a removal, the device should be unbound and its state forgotten. It should then be chosen again with its lights and hook reset, and its calls fetched and restored, so a ringing call rings again. When the softphone disconnects, its calls should be dropped and the base reset. I want these outcomes covered by a test against the Equinox softphone fixture.

The existing Equinox tests drive the softphone and the base through button presses and check call states, but they never reach the handlers that `Program` registers for system power changes and device removal. As far as I can tell those are `SystemEvents_PowerModeChanged` and `DeviceDataProvider_OnDeviceRemoved`. They are private statics that work on the private static fields `softphonesList` and `hostInterop`. The disconnect path for a softphone stopping is also untested. I only want to pin down behaviour here, not change it, so all the new code stays in the test file.

I can't call the handlers directly. One option is to make them internal and expose them to the test assembly, but that changes production code just for a test. Instead I'll use reflection in the test. I'll set `softphonesList` to the fixture's softphones and `hostInterop` to a new `HostInterop` built over the fixture's provider, softphones and states. Then I'll invoke each handler by name with a null sender and a real event argument: `PowerModeChangedEventArgs(PowerModes.Resume)` and `UsbDeviceEventArgs(SharedProvider.Id)`. Setting static fields leaves them set for later tests. That probably does no harm, but it still needs a look if other tests read those fields.

Each check has to be relative to what the fixture has already recorded. Before each handler call I'll snapshot the line count and the count of commands sent. After the call I'll assert three things. A fresh `GetCallsRequest` appears after the snapshot. The commands sent since then are exactly RING_OFF, MUTE_OFF, HOLD_OFF and HOOK_ON, followed by RING_ON because the ringing call is restored. The softphone's `ActiveDeviceId` is `SharedProvider.Id` and the calls still read "1:ringing". I'll wait for the command sequence with `Bases.WaitUntil`, since the rebinding probably happens asynchronously. I'll run the resume case and the removal case through one shared helper so they assert the same outcome.

Last, I'll stop the Equinox fixture. The test should wait until the softphone reports not connected and its calls are empty. Then it should assert that the commands sent since the snapshot are exactly the four reset commands with no RING_ON, because no call is left to ring.